The reachability helpers on `FogOfWarSystem` use single-letter parameter names `a` and `b`. From the signatures alone a caller cannot tell which point is the start and which is the destination. The parameters should carry names that say their roles, with behaviour left unchanged.

`CanReachCommandCenter(Point a)` loops over every `CommandCenter` and returns true once `pathFinder.FindPath(a, cc.Cell, uint.MaxValue, false)` is non-null. `CanReach(Point a, Point b)` makes the same call for an arbitrary pair of points. In both, `a` is passed as the start argument, and in `CanReach` `b` is the target. The opaque names hide that order, which matters if the path finder is ever not symmetric. The fix is to rename them `from` and `to`. That matches the argument order to `FindPath` and follows the descriptive renames being made elsewhere, such as `data` and `content`/`panel`.

This is a pure rename. The bodies, the `AggressiveInlining` attribute and the return logic stay as they are, so there are no new edge cases. Callers that pass these arguments positionally are unaffected. Any caller using named arguments `a:` or `b:` would break, so I'll search for those. No new test is needed beyond existing coverage still passing.